Pressing Main and then YES on the pick screen always saves casino-round progress and picks, whatever mode is being played. If a non-casino round, such as a quick round, is left this way, it overwrites a saved casino round and its table row. The casino round can then no longer be resumed correctly. Only leaving a casino round should save casino progress.

Right now the YES branch in guipickscreen's OnGUI sets GameInit.level to 1 and plays the button sound. It then unconditionally writes the savcas* keys: savcasfreeg from GameInit.freegames, savcaspicksleft from pickscr.picksleft, the pick bools as 1/0, savcashighscore. It also calls scorecas.placecasinoactual() before PlayerPrefs.Save(). Only a casino round is resumed later, so leaving a quick round through the same path clobbers the saved casino round with that mode's values. I'm wrapping all of those writes, including placecasinoactual, in a check on GameInit.gamemode == 1. The level reset, the sound and the Save call stay outside the check. I'm guarding at the point of writing rather than clearing keys afterwards, so nothing else has to undo stale data.

This also relies on GameInit.Start restoring the casino round keys (level, credit, highscore, lines, bet, spins, free games) once per run. It should probably do so only when each key is present. I'm extending Start that way so a later YES in another mode keeps the saved round. The test should start a new run with prefs kept, play a quick round, press Main then YES, and check that savcaspos1name is still "Cleo". It should then check that Casino resumes the earlier round.